The desktop app serves exam view resources by joining a requested path onto the exam view content folder. A request that climbs with ".." or gives a rooted path can make it read files outside that folder. Only files inside the content folder should be served from disk, for both binary and text resources.

Both resource readers, the one that fills a byte buffer and the one that reads text, do the same thing now. They strip the leading character from resPath, swap "/" for the platform separator, call Path.Combine with examViewContentPath, and read the file if File.Exists says it is there. Path.Combine drops the first argument when the second is rooted, and it never collapses ".." segments. So the joined path can point anywhere. I will normalise the joined path with Path.GetFullPath and accept it only if it starts with the full content path plus a separator. That separator keeps a sibling folder whose name merely begins with the content folder's name from matching. If the check fails, needsReadingFromManifest stays true, so the lookup probably falls through to the manifest as a missing file does today.

I am using an ordinal comparison. On case-insensitive file systems, a path that differs only in case would then be rejected, which seems acceptable. I still need to confirm that examViewContentPath has no trailing separator, because a trailing one would double up in the prefix and reject everything. Both places need the same change. Tests should cover a normal nested file still being served, plus a "../" path, a rooted path, and a sibling-prefix folder, none of which may be read from disk.